Asking for the Start Menu special folder always gives back an empty string, even when the Start Menu path is set in the registry. Looking up SpecialFolders.Startmenu should return the configured path the same way Desktop and Sendto already do.

GetSpecialFolerPath walks down the registry path one subkey at a time. It then reads the value whose name is specialFolder.ToString(). Value names are case-insensitive, so "Sendto" finds "SendTo". But "Startmenu" never matches "Start Menu", because the real value name has a space. GetValue returns null and the method returns "". Renaming the enum member cannot fix this, since C# names cannot contain spaces. So I'm mapping that one member to "Start Menu" right where the value name is built, and noting it in the enum's summary next to the existing warning about renames. A general name table would be more than this single exception needs.

While I'm in here, the loop never closes the keys it opens on the way down, or the final key. I'll close each parent key once its child is open, and close the last key after reading. The test should set "Start Menu" on the key and assert that Startmenu returns that path. The existing Desktop, Sendto and missing Cache checks stay as they are.